This file imports several namespaces it probably no longer uses, including an external-interfaces helper and scriptlet and view-controller namespaces. That clutter hides its real dependencies and ties it to the scriptlet and view-controller code. The file should keep only the imports it actually needs.

At the top of this WPF file, the using block pulls in meldanix.helpers.externalinterfaces, meldanix.models.scriptlet.controller, wpfview.views.controllers and meldanix.controllers.scriptlet. These look left over from earlier work. The rest of the file probably doesn't reference any types from them, so they add no behaviour. They make the file seem to depend on the scriptlet and view-controller layers, which gets in the way if those namespaces are moved or trimmed as part of the wider cleanup. I'll remove just those four directives. The others stay, including meldanix.controllers, meldanix.controllers.tonopah and wpfview.models.properties, because the file may still use them.

The risk is an extension method or a type that only resolves through one of these namespaces, since an unused using gives no error until it's gone. I'll build the project and check that no unresolved-name errors come back. There's no runtime behaviour to test here. A clean compile, with the existing tests still passing, is what confirms the removal is right.